When copying, multi-value attributes that are not on the allowed list still get copied unless their name is on the denied list meant for single-value attributes. Multi-value attributes should be copied only if explicitly allowed, so the allow list actually restricts them.

Today ShouldCopyAttribute returns true when the attribute is multi-value and its name is in AllowedMultiAttributes, or else when its name is not in DeniedSingleAttributes. That second test ignores IsMultivalue. So a multi-value attribute that fails the allow check falls through to the deny check and is copied unless someone also put it on the single-value deny list. The existing comment even describes this fall-through, which shows the allow list does little for multi-value attributes. The fix is to guard the second branch with !IsMultivalue, so each kind of attribute is judged by its own list only. I'll also reword the comment to state the intended rule.

I could have denied multi-value attributes by adding them to DeniedSingleAttributes. I'm not doing that, because it mixes the two lists and is easy to forget. One edge case: a name listed in both collections. A multi-value attribute with such a name is now copied if it is allowed. A single-value one with such a name is now rejected. Tests should pin down these cases. An unlisted multi-value attribute is not copied. An allowed multi-value attribute is copied. A single-value attribute is copied unless its name is denied. Callers that relied on the old fall-through may now copy fewer attributes, so they probably need a look.